A card command that names an unknown list, or is issued outside the main menu, can fail with the wrong kind of error. Any word other than "songs" or "mine" quietly picks the favorites list, and the index is read first, so a bad index or an empty list can throw an index error rather than the usual rejection. All such commands should be rejected cleanly with the same format error.

At present `Card` picks the list first: "songs" gives `c.List_Song`, "mine" gives `c.My_song`, and anything else falls through to `c.Favorite`. It then indexes that list with `int.Parse(w[2]) - 1`, and only afterwards checks the scene, the list word and whether the card is active. So an unknown word, or a call outside "MainMenu", reaches the indexing step first. An out-of-range index or an empty list then throws an index exception, not the `FormatException` the caller probably expects for a bad command.

I want to check the scene before anything else and make an unknown list word throw `FormatException` right in the selection. Then the old combined condition only needs to test `card.gameObject.activeSelf`. Tests should cover a card command from a scene other than "MainMenu", an unknown list word with an index that would be out of range, and a valid list with an inactive card. All three should give `FormatException`. An out-of-range index on a valid list still raises an index error, and I leave that alone here.